In the arcade scene, the level editor cannot be used to load a level and then make a new one from it. Loading fails because the editor that scene builds lacks the containers and materials that loading needs. Creating a level after loading another writes the maximum score into the loaded level's file instead of the new one. The loaded level is silently altered, and the new level probably ends up without a usable maximum score. Loading a level and then creating another should leave the first file untouched and give the new file its own positive maximum score.

`CreaLivello` generates a random level, calls `CalcolaPunteggioMassimo`, and only then calls `SalvaLivello`. `CalcolaPunteggioMassimo` always writes to `percorsoSalvataggio + livelloDaCaricare.name + ".json"`, which is the file of whatever level was loaded, not the one named by `nomeLivello`. Once something has been loaded, creating a level overwrites the loaded file's score with the score of the new rungs. It also runs before the new file exists, so the new level probably never gets a score at all. Existing callers, presumably the score button in the editor, rely on the loaded-level default, so I keep that default. I give the method an optional file name and fall back to `livelloDaCaricare.name` when none is passed. Then `CreaLivello` saves first and computes the score into `nomeLivello`'s file afterwards, because `CambiaPunteggioMassimo` works on a file that has to be there.

The arcade scene builder sets up pioli, side rails and finish line but no sky and uber materials and no object containers: flying, base, anchored, permanent and the two tunnel sides. `BottoneCaricaLivello` and `CaricaTuttiAssetAmbientazione` would hit those null fields, so the builder has to create them the way the real scene wires them. The start-up preparation also has to run the static constructors of `[InitializeOnLoad]` classes, as the Unity editor does when it loads scripts. Part of the editor path probably depends on that initialisation.

The test has to drive the real arcade scene, not the editor this class builds by hand, so it resets the engine first. It navigates Main → Arcade → Play and points the save path at a temporary `Livelli` folder. It saves "Caricato", reads that file, loads the level back and checks that one flying object is restored. Then it creates "Creato", asserts the new file's maximum score is positive, and asserts "Caricato.json" is byte-for-byte unchanged. That pins both the load path and the misdirected score write.